Many test classes each carry their own copy of the code that starts a host scene, points player prefs at a file, captures console output and checks the run succeeded. The copies have drifted apart. One shared way to do this is wanted, so every test behaves the same.

In this file, Run resets the Engine, points PlayerPrefs at a new temp file, and swaps Console.Out for a StringWriter. It asserts Host.Program.Run returned true, restores the console, and then splits the captured text into trimmed lines. Other test classes repeat the same block with small differences. Some skip Engine.Reset, one discards output to TextWriter.Null, one takes a given prefs file, and some add their own assertions about errors or exceptions. I want one internal helper with a default temp prefs file, plus a variant that takes a prefs path, and every caller routed through it. Only the line splitting stays local to this file.

The shared helper does not call Engine.Reset. I need to confirm the reset happens elsewhere, probably in Program.Run, before dropping it here. The helper also asserts that Engine.exceptions is empty. That makes the GhostAttack runs stricter than before, so a test should show they still pass and still return the same trimmed lines.